Custom label events on the scope and level display components ignore what the handler does. A handler for OnCustomXAxisLabel, OnCustomYAxisLabel, OnCustomMouseLabel or the level display's OnCustomAxisLabel gets the sample value and the current label text, but assigning a new AxisLabel has no effect: the engine keeps drawing its own text. That defeats the point of these events, which exist so applications can format axis and cursor labels themselves, for example adding units like " V" or " FS". A label the handler changes should reach the engine. An untouched label should stay exactly as it was.

Right now each label callback takes a pointer to a native C string pointer, copies the text into a managed string, and calls the delegate with that copy. The scope's axis label thunk, the scope's mouse label thunk and the level display's axis label thunk all work this way. The delegate receives the string by value, so whatever the handler puts into the event args' AxisLabel goes nowhere. The native pointer is never touched. The tests match this: the label helper frees the string it allocated and returns nothing, and the mouse test even checks that AxisLabel still reads "x=1" afterwards.

The fix has to cross the managed–native boundary in both directions. On the managed side, the delegate needs to take the label by ref, and the adapters that build CustomAxisLabelEventArgs and CustomMouseLabelEventArgs probably need to copy the args' AxisLabel back into that ref after the handler returns. Those live outside this test file and still need a look. On the native side, each thunk keeps the managed copy in a local, passes it by ref, and compares the result with the text still at the pointer. If they differ, it allocates a fresh ANSI string with Marshal.StringToHGlobalAnsi and stores that pointer through the sbyte**. From then on the native side holds it.

Writing into the existing buffer would be tempting, but its size is unknown, so a longer label like "-6 dB FS" could overrun it. Always allocating is also worse than it looks. It would hand the engine a new allocation on every label draw, even when nothing changed, and the caller could no longer tell whether the pointer was swapped. Swapping only on change keeps the common case free of allocations and leaves the original pointer in place. The comparison builds a second managed string from the still-unchanged pointer, which is cheap and avoids holding state between the copy and the check.

There are a few edge cases. A handler that assigns the same text leaves the pointer alone. That matters for ownership, because the caller must not free one string twice. The thunks still dereference the pointer without a null check, so the engine must keep supplying a valid string. Since the encoding is ANSI, characters outside the code page will not round-trip. The mouse handler in the test builds its label from YValue, and the Y-axis handler from SampleValue. Both rely on the default number formatting giving "-1" and "2", which probably holds but depends on the culture.

The tests change to match. FireLabel returns the label the engine holds after the call. A shared LabelBack helper reads the final text, frees the swapped-in string only if the pointer moved, and always frees the original. That mirrors the ownership rule and keeps the test from leaking or double-freeing. The mouse test can no longer assert AxisLabel equals "x=1", because its handler now rewrites it. The level display test captures the incoming label before appending, so it can still check the original "-6 dB".

The tests should pin down three things. An untouched label comes back unchanged: "250 ms" from the X-axis handler. A rewritten axis label reaches the engine: "2 V" on the Y axis. A mouse label rewritten from its Y coordinate comes back as "y=-1". The level display test should check that the appended " FS" is returned as "-6 dB FS", while the handler still saw "-6 dB" and the sender is still the owner. The existing check that removing the handler clears the method stays as it is.